The gift flow picks the wrong path. It decides between the support send-gift flow and the backpack's give mode using the current world's price range, not the price range of the world profile being gifted in. Blocking a user also makes the client send its own block notification, which the server now sends itself on the block request.

The gift branch reads its range from App.CurrentWorld.WorldMeta.PriceRange. It then compares MaxPrice.Value and MinPrice.Value against profile.PriceRange. The protocol now carries a PriceRange table on both the Profile and WorldProfile flatbuffers. The model classes expose it through GetValueOrDefault. So I can read the range from worldProfile, which is probably already in scope in that block, rather than reaching into global app state that may describe a different world. One edge case needs a look: when the table or one of its fields is absent, the default struct or a null int? meets .Value. I need to check how that behaves before relying on the equality check. A test should pin that matching min and max open the send-gift flow, and that any mismatch opens give mode.

On block, the client calls App.Session.PublishToPlayers with UserBlockedEvent and fromId set to User.Local.Id. The server now pushes that event on the block request, so publishing from the client would probably deliver it twice. I will comment the call out and leave a note saying the server sends it. The room-removal logic that follows stays as it is. A test should check that blocking sends no client-side publish.